When a later recognition result updates an existing visit, the code decides which sidebar tab to update by re-applying the not-recognized rule to the new result. If the plate or direction in the new result differs from the one that created the visit, the update goes to the wrong list and the visible entry goes stale. Updates should always reach the tab where the visit was first placed.

Right now, when a visit is created, `IsAddToNotRecognizedTab(recognitionResult)` decides whether the entry goes to `_notRecognizedUserControl` or to the other list. When a later result arrives for the same transaction, the update path calls `UpdateVisitCustomerByTransactionId` and then runs `IsAddToNotRecognizedTab` again, this time on the new result. The comment there admits this only works "as long as the plate and direction agree." Once the second result is recognized differently, for example when a plate is now read where it was not before, the rule gives a different answer. The update is then sent to a control that never held that transaction, and the real entry is never refreshed.

I will record the routing decision when it is made rather than work it out again. A `HashSet<string>` of transaction ids that went to the not-recognized tab is enough. I add `visitCustInfo.TransactionId` in the create branch just before `AddVisitCustomerToSidebarAsync`, and in the update path I check `prevVisitTransaction.TransactionId` against the set. Storing the id as a string through `ToString()` on both sides keeps the lookup consistent whatever type the id is. Asking each control whether it holds the id would also work, but those control methods would probably need a look and a change. The set keeps the fix local to this file.

The set grows and is never cleared here. I should check whether entries are removed from the sidebar somewhere and prune the set there. Its use relative to `_lockCS` and threading also needs a look. A test should create a visit whose first result routes to the not-recognized tab and send a follow-up with a now-valid plate. It should then assert that the not-recognized control receives the update, and the reverse case too.